The challenge listener no longer fits the host, logging and connection contracts the rest of the program now uses. It still calls the old port check, the old info and error logging helpers, the host's old name, stop flag and request handler, and builds the old per-client handler type, so it fails to build. It should work against the current contracts and behave exactly as before: reject bad ports, log start and stop with address, host protocol and port, hand each accepted client to the host on its own thread, and shut down promptly when the host goes away.

Right now ChallengeListener checks its port with PortValidator.IsValid in the constructor. It logs the start and stop of listening through LoggerExtensions.Info with three key/value pairs: address, host.HostName and port. The accept loop polls host.IsStopping once per pass. Each accepted TcpClient is wrapped in a ClientRequestHandler and passed to host.Handle on a separate thread. Failures there, and unexpected failures in the loop, go through LoggerExtensions.Error. IsStopRequested, which the per-client object gets as its cancel callback, also returns host.IsStopping.

The shared contracts have moved on around this class. The per-client connection type is now ProtocolConnection. Its constructor takes a TcpClient, an AcmeLogger, an AccountDatabase and a Func<bool> for cancellation, which matches the listener's logger, accounts and IsStopRequested arguments. Other callers already log through LoggerExtensions.LogInformation, LogDebug and LogException. So the listener's names for the validator, the logging helpers and the host members are stale. The host members in question are the name, the stop flag and the dispatch call.

I will point each call at its current name: PortValidator.IsValidPort, LogInformation, LogException, host.ProtocolName, host.IsDisposed and host.ProcessRequest with a ProtocolConnection. I could put old-name shims on the host or logger instead, but that keeps two vocabularies alive. The other files are already migrating callers rather than adding aliases, so I will migrate this one too. The message keys passed to StringTable.Get and the pair keys stay as they are, so the log text and structure should not change. Only the host value in the pairs now comes from ProtocolName. I still need to check that it carries the same meaning HostName did.

The stop signal is the part to read most carefully. host.IsDisposed replaces host.IsStopping in two places: the loop check that calls Stop() and returns, and IsStopRequested, which each connection's CancellableStream relies on. If the host sets IsDisposed later than it used to set IsStopping, shutdown would lag. So I want to confirm that the host sets the flag as soon as it starts tearing down. The rest stays as it is: the null-argument checks, the out-of-range throw for a bad port, stopping tcpListener so a blocked accept ends, ignoring a SocketException whose ErrorCode is SocketError.Interrupted, and catching each per-client exception so one client cannot kill the listener.

A test should cover four things. A port that IsValidPort rejects must throw ArgumentOutOfRangeException. A started listener must log through LogInformation with address, protocol name and port. An accepted client must reach ProcessRequest as a ProtocolConnection whose cancel callback turns true once the host is disposed. After the host is disposed, the loop must stop and must not log an interrupted accept as an error. Any other callers of the old host or logger names probably need the same update, and I still need to look for them.